A few local names in the image texture code don't say what they hold. `width4` holds the row stride measured in pixels, not a width. `size2` is the power-of-two target size. Both make the row-copy loops and the resize path harder to read and easy to misuse. They should be renamed to say what they mean, with no change in behaviour.

In the two unsafe copy routines, `width4` is set to `bitmapData.Stride / 4`. It is then used to find the start of each row as `pDest + y * width4` or `pSource + y * width4`. The name suggests a count of pixels across the image. What it really holds is the stride in 32-bit pixels, which the nearby comment says may be larger than width * 4 bytes. The inner loops still run to `bitmapData.Width`, so a reader could easily confuse the two. I'll call it `strideInPixels` so the row offset reads clearly as stride-based. Similarly, `size2` in the resize branch is the power-of-two size passed to `CreateSizedTexture`, so `powerOfTwoSize` says exactly that.

These are local renames only. Each use sits in the method that declares it, so nothing outside the file depends on these names. The arithmetic, the loop bounds and the null return from `CreateSizedTexture` for unknown resize types all stay exactly as they are. I'm renaming only these locals and not reworking the loops. The other files get the same kind of clean-up: a misspelled parameter, vague names like `collection1`, `a` and `serialz`, and `dpiX`, which really holds a scale factor. No new tests are needed. Existing checks that copy a bitmap whose stride carries padding, and that resize to power-of-two dimensions, should still pass unchanged.